The method that finishes a level load, running when the new level has slid into place, has the opaque name `SS`. The doc comment on `LoadLevel` has to name it as well. A reader can't tell what it does without opening it. It needs a descriptive name that says it registers pieces and snaps them onto the grid, with no change in behaviour.

Right now `LoadLevel` slides the level in with `DOMoveX(0f, 0.6f)`, a 0.5-second delay and `OnStart(PlayDlyd)`, and hands `SS` to `OnComplete`. `SS` walks the children of `level.transform.GetChild(1)`. Per its own comment, it registers each piece for layering and snaps it to the nearest cell. The doc comment on `LoadLevel` says touch stays off until `SS` runs, so `SS` is probably also where touch comes back on. Nothing in the name `SS` says any of this. I'm renaming it `SnapPieces`, because snapping pieces onto the grid is what it visibly does.

This is a pure rename. I'll update the declaration, the `OnComplete` reference and the `LoadLevel` doc comment together, and the tween setup stays as it is. `SS` is a private method with no modifier, so references elsewhere are unlikely. Still, a project-wide search is worth doing for string-based calls such as `Invoke("SS")` or `SendMessage`, since the compiler won't catch those. For verification, a level load should still leave pieces snapped and touch enabled once the slide finishes.